When someone treats an employee's exceptions and adds a missing movement, such as the exit for a "forgot exit" exception, the movement is saved, but always with one fixed manual type, whatever its place in the day. The day's totals are also not worked out again after the save. As a result, a day with a 09:00 entry and a newly added 18:00 exit still shows no worked hours. Added movements should be stored as an entry or an exit according to their position in the day, and the period should be calculated again, so the work resume shows the hours right away.

At present simpleButtonSave_Click skips deleted rows, rows that already have an idMoviments, rows with no time, and duplicates. Each remaining new row goes to addMoviment with the constant manualMovementType, which is a single fixed GUID, and manualDevice. After that it re-reads the grids through setData, but nothing calculates the days again. Two things go wrong. The stored type does not say whether the movement is an entry or an exit, so the day cannot be paired properly. And even if it could, the resume would stay stale until someone runs a recalculation by hand.

For the type, I take it from the movement's place in the day. I count the non-deleted rows with a time in the moviments table that fall on the same date and have an earlier time of day. An even count means Oids.oidMovimentsTypeEntryWork, an odd count means oidMovimentsTypeExitWork. This follows the grid as the user left it, deletions included, rather than asking the database. I could ask the user for the type instead, but the convention of first, third and so on as entries is what the pairing already expects. Two movements at exactly the same minute would get the same count; I accept that, since the duplicate check probably covers most such cases. With the fixed type gone, the constant is dropped and its doc comment now covers only the device.

After the loop I call logic.Core.RecalcData for employeeIDExceptions over dateEditBeginDate to dateEditEndDate, the same call the vacations dialog makes after saving. This runs before setData re-reads the grids, so what the user sees is already current. A test should start from a day whose 18:00 exit was deleted. It should add that exit and check that the movements are read back as "09:00 entry" and "18:00 exit", that GetWorkResume gives 09:00 of effective work, and that the exception is stored as treated.